When the map editor's tree rebuilds, items added since the last build come in collapsed unless it is the very first build. New items should appear expanded so users can see them right away. Items that already existed should keep the expanded or collapsed state the user left them in.

Rebuild records the names of expanded nodes in `expanded`, case-insensitively. It sets `first` when the tree was empty before the rebuild. After rebuilding under root it expands a node if `first` is true or if its name is in `expanded`. So on every later rebuild, any node whose name was not there before counts the same as one the user collapsed, and it stays closed. The root itself is always expanded.

The `first` flag is too blunt. What matters is whether a given node existed before, not whether the tree did. I'll gather a second set, `known`, holding every prior node name with the same OrdinalIgnoreCase comparer. A node then expands if it is not in `known` or if it is in `expanded`. The first build still expands everything, because `known` is empty then, so `first` can go. Matching is by name, so an item renamed under a new name counts as new and opens, which seems right. Tests should check three things: an item added on a later build comes in expanded, an item the user collapsed stays collapsed, and an item whose name changes only in letter case keeps its old state.